In the portfolio list form, clicking Move Down for reports when no report is selected throws a NullReferenceException instead of doing nothing. Empty category or report selections can also crash the form. These clicks should be harmless no-ops, so users don't hit errors.

reportDownButton_Click reads reportListBox.SelectedIndex and returns early only when the index is at or past the last item. With nothing selected the index is -1, which is below that bound, so the handler carries on as if a real report were selected. That leads to the NullReferenceException. I'll make the guard also return on -1 rather than restructuring the move logic. The same fragility shows up elsewhere. BuildReportList and addReportButton_Click call SelectedItem.ToString() directly, so an empty category or reports combo box also throws. I'll switch those to null-conditional calls. A null category then simply matches nothing and leaves the list empty. I'll update the doc comment to say that, and drop the now-stale comment about a category having to be selected first. What EditReport does with a null category or report still needs a look.

For the test, I'll extend the Holdings Summary flow. After adding a report, I'll click reportDownButton with no report selected and catch any NullReferenceException. Then I'll assert that none occurred. The generated Word text must stay exactly as it was before.